When a SharePoint publish URL names an explicit port, the service root worked out from it drops the port. Calls built on that root then go to the default port instead of the configured one, so publishing to SharePoint on a non-standard port fails. The root should keep the port the URL gives.

ParseSPServiceRoot logs the URL and matches it against a regex. The pattern takes "http://", a first label of a letter or digit followed by up to 62 letters, digits or hyphens, any number of further dot-separated labels of the same shape, and an optional trailing dot. Nothing in it covers a colon and port, so for a URL with a port the match stops before ":", and the root has no port. I plan to add an optional group of a colon and one or more digits right after the host. A host with no port still matches as before, and a host with one now keeps it.

The scheme is still only plain "http", and an https URL would not match. That is a separate issue, and I am not touching it here. I also need to check how callers use the result, for example if they append paths to it, and make sure a trailing port does not break that. Tests should cover a host with no port, a host with a port followed by a path, and a dotted host with a port.